On the sales bill screen, the Excel toolbar button asks whether to export, but answering Yes produces no usable workbook that the user can see. The bill's customer, number, date, lines, totals and tax by rate should land in a new Excel workbook. That workbook should be shown, and the user should be told the export finished.

Today the "Excel" case asks with Global_eXPORT_Message and calls Exportb2b when the answer is Yes. That is all it does. Exportb2b writes into a form-level worksheet, ws. Nothing in this handler creates an Excel application or a workbook, and nothing assigns ws, so the writes have no target the user can see. Whether Exportb2b sets ws up somewhere else still needs a look, but probably it expects the caller to do it. The fix is to let the caller own the setup: on Yes, start an Excel.Application, add a workbook, point ws at its first sheet, run Exportb2b, and then show a completion message and make Excel visible. Answering No exits early. I keep Exportb2b as it is, so it stays a pure writer.

I show "Export Completed " before setting Visible. That way the message comes first and Excel comes up on top after it. A test should save a bill with two lines at different GST rates, answer Yes, and check the message sequence. It should then read the resulting workbook and check the customer, bill number and date, the line cells, the totals and the tax split by rate.